In the page that renders day tabs and their panes, the local variable holding each tab button's id is named `PanelDia`, even though it holds the "tab"-prefixed id, not the panel id. Sitting next to `IdPanelDia`, it invites someone to wire `data-bs-target`, `aria-controls` or `aria-labelledby` to the wrong element. The name should say what the value is, matching the naming of the panel id, so the tab/pane pairing is obvious to future readers. Rendered output should not change.

Both loops over `Model.ListaDias` build two strings per day: `$"tab{Dia.Id}"` and `$"panel{Dia.Id}"`. The first goes into a variable called `PanelDia`. It is the `id` of the nav-link button in the first loop and the `aria-labelledby` of the tab-pane in the second. The second string is `IdPanelDia`, used for `data-bs-target` and the pane's own `id`. So the variable named after the panel holds the tab's id. The comment right above it explains the "tab"/"panel" prefixes and warns that target and aria-controls must match the pane id. That warning is exactly where the current name could lead someone wrong.

I'll rename `PanelDia` to `IdTabDia`. It parallels `IdPanelDia`, so each pair reads as "the tab's id" and "the panel's id". I'm renaming rather than changing the string values, because the values are already correct. Only the label is misleading. The variable is declared separately in each loop, so I have to rename the declaration and every use in both loops: the button `id` in the first, and `aria-labelledby` in the second. I'll leave the sequence numbers and the active-class logic based on `DiaHoyId` untouched.

Since this is purely a rename, the generated markup should be identical before and after. A test should render the page with a couple of days and pin down three things: each button's `id` is "tab" plus the day id, its `data-bs-target` points to "#panel" plus the same id, and each pane's `aria-labelledby` names the matching tab id.